The comments around the permission flags in the users view model and the shell still call them VerPagos and VerClientes, but the enum members the code actually uses are Permiso.Pagos and Permiso.Clientes. Anyone reading them to understand the payment and cancel checkboxes or page gating is sent looking for names that no longer match. Bring the wording in line with the real flag names.

The code itself is already right. VePagos reads Tiene(Permiso.Pagos). Its setter passes Pagos | AnularPagos when unticking and only Pagos when ticking. VeAnular sets Pagos | AnularPagos on tick and clears only AnularPagos on untick. Tiene checks that every bit is present. Only the prose is stale: the doc on Tiene and the comments on both setters still say VerPagos. In the shell, the comment on how Membresias and Tienda are gated still says VerClientes and VerPagos, while the checks right below it use Puede(Permiso.Clientes) and Puede(Permiso.Pagos).

I'm only renaming within the comments and keeping their meaning. They describe the behaviour accurately: losing payments also drops cancel, and ticking cancel also grants payments. I won't reword or add anything else, because the logic doesn't change. I'll probably search the rest of the project for leftover "Ver" names in comments or docs so none are missed. No behaviour changes, so no new test is needed. An existing test on the VePagos/VeAnular coupling, if there is one, should keep passing unchanged.